The headless UI test classes each start the app, log in and tear down on their own, and they drift apart. The stock page tests wait for "some stocks loaded", which a previous test's server can already satisfy. They create an App that may stop the shared feed client when it is finalized, and they leave alerts behind. The order book test can tap the price in the page's title instead of the bid row. I want the stock page tests to start from a clean feed and stores against their own server, and their taps to reach the book reliably.

Right now StockPageTests sets up everything itself. It starts its own PostServer and sets POST_SERVER and POST_DATAFEED. It runs Headless.Init and builds a new App, calls SendStart, types the login and polls until MainPage shows and Store.StockById has any entries. Its Dispose pops popups, sleeps the app, logs out and clears trading accounts. It also keeps private copies of Do, Until, Find and FindAll. RunningTradeTests and StartTests each carry nearly the same code with small differences. Only RunningTradeTests and StartTests suppress the App finalizer, and only RunningTradeTests clears Headless.Alert. StartTests waits for the feed connection before logging in.

I think the flakiness comes from shared static state. StateManager.Current, the stock store and the order book stores outlive one test class. So a StockById count above zero can be left over from an earlier server, and login is taken as done before this server's stock init arrives. An App that is not kept from finalizing can stop the feed client that every later test uses. Patching each class separately would keep the copies drifting apart. So I'm moving all three onto a shared abstract AppTests base. Its constructor stops the client and resets the stock init state and the subscriptions. It empties StockById and the two order book stores, starts the app with the finalizer suppressed, and waits until the feed is connected. LogIn now waits for StockInitState.Received as well as a non-empty stock list. Dispose clears Headless.Alert before the existing teardown.

StockPageTests then only calls LogIn, opens Stock from the menu and waits for the StockPage as before. Its private helpers go away. Find and FindAll presumably have to live in the base or be called from there, so I still need to check that the remaining tests compile against whatever AppTests exposes.

Next, the order book tap. The test waits for the best bid text and taps it. The title view on the page can show the last price, which may read the same as the bid, so the tap may go to the header. Hiding the title view through NavigationPage.GetTitleView(_page) right after opening Order Book sends the tap to the book row. The test should still check that tapping the best bid fills the order with that price. Run together, the classes should pass in any order.